The strip-reading loops in `LoadHeightmap` are hard to follow. In every pixel format branch, `x` counts rows within a strip and a separate `x1` counts columns, even though `y` is the row index and the array is addressed as `y * Width + column`. Anyone reading or changing the loader has to work out that `x` is not a column. The loops should read naturally, with `x` as the column and a clearly named row counter. The loaded heightmap must stay exactly the same for every supported format.

Right now each strip loop in `LoadHeightmap` has the same shape. An outer `for` runs `x` from 0 while `x < iNumRows && y < m_iHeight`. An inner `for (var x1 = 0; x1 < m_iWidth; x1++)` reads one pixel and stores it at `hmHmap.Array[y * hmHmap.Width + x1]`, and `y` is incremented after each row. The pattern repeats in the 8-bit grayscale, 16-bit, palette and 24-bit RGB branches. Nothing is computed wrongly. The trouble is the names: `x` counts rows, and the real column index has the odd name `x1`.

That naming probably comes from a C# scoping rule. `x` is declared at the top of the method with `y` and `i`, so an inner loop cannot declare its own `x` to shadow it. With `x` taken by the outer loop, the column counter needed another name. My fix is to free `x` for columns. I'll add `iRow` to the declarations at the top and use it as the outer counter, then reuse the existing `x` in the inner loop. That way the indexing reads `y * hmHmap.Width + x`, the same row-times-width-plus-column form the rest of the heightmap code uses.

I could keep `x` as the row counter and rename `x1` to something like `iCol`. That leaves `x` meaning "row", and that is the confusing part. I could also declare `var iRow` inside each `for`. But the method declares its counters up front, so I'll follow that style and put `iRow` next to `x, y, i`.

Behavior must not change. The outer loop still runs while `iRow < iNumRows && y < m_iHeight`. `y` still advances once per row, and the inner loop still runs to `m_iWidth`. The reads inside the loops stay as they are: `ReadByte`, `ReadUInt16`, the palette lookup through `pcRed`, the weighted RGB sum, and the `m_fAutoScale` multiply by 256. One difference is what `x` holds after the loops. It used to end at the row count of the last strip, and it will now end at `m_iWidth`. I need to check the rest of the method to confirm nothing reads `x` after these loops. I also need to confirm `iRow` doesn't clash with any other name in the method.

All four branches need the same edit. If I miss one, it will either fail to compile because a `var x` clashes with the outer `x`, or it will keep the old names, which defeats the point. I'll search the method for any remaining `x1` before I'm done.

A test should load one sample file for each of the four formats and compare the full `hmHmap.Array` to values captured before the edit. The samples should include a file whose last strip is shorter than `m_iRowsPerStrip`, so the `m_iHeight - i * m_iRowsPerStrip` path runs. They should also include a file where the strip row count would go past `m_iHeight`, so the `y < m_iHeight` guard is what stops the loop. A non-square image is worth adding too, because swapping the row and column roles would scramble the output there but could go unnoticed on a square one.